Several local variables in the local data service have names that say nothing or mislead. `agreement` actually holds whether every question of a district is downloaded. `removeTheseSchools` holds zone 4's hidden districts. `lista` holds district pass states. Readers have to decode these names before they can reason about the download and pass-state logic. I want the names to describe their contents, with behaviour left exactly as it is.

When the district progress list is built, the code filters `qidsByDownloaded` down to the current item's QIDs. It then sets a boolean to `TrueForAll(x => x.IsDownload)`, but only when matches exist; otherwise the boolean stays false. That boolean is named `agreement`, which hides what it means, so I'll call it `allDownloaded`. The intermediate `districtData` adds nothing, so I'll pass the new `DistrictProgress` straight to `districts.Add`. The argument order stays ZID, DID, flag, QIDs. In the zone 4 branch, `removeTheseSchools` is really the districts with DID from 18 to 19 inclusive that the list hides, so I'll name it `hiddenDistricts`. The `Except` call and the bounds stay untouched. In `InitialDistrictPassStates`, `lista` becomes `passStates`. The `InsertAll(..., "OR REPLACE")` call and the loop that adds `DistrictPassState(i, j, false)` stay the same.

These are pure renames and inlining, so no new behaviour needs a test. The useful checks are regression ones. A district with no matching rows must still report not downloaded. Zone 4 must still omit DIDs 18 and 19. Pass-state initialisation must still insert one row per zone and district index. I'll leave the existing comments about the stale-district clearing and the question-order dependence alone, since they describe behaviour I'm not changing. The same renaming pass touches other files in step with this one, but nothing here depends on those names.